When a report runs with explicit matters, its parameter prompt still asks the user to pick matters and actors, which are already fixed. It hides the sub-file code and ordering instead, which should stay. The Excel template picker still uses the old read-permission entries and the old data-type attribute, while the rest of the UI now checks access by feature. Both should match the current permission and indexing model.

Right now `SetReportParams` clears `ReportBuilderParams.SubFileCode` and `ReportBuilderParams.OrderBy` from the available flags whenever `matterIds` is non-null and non-empty. It then assigns `builder.MatterIds`. The comment claims the report is already scoped, but the parameters that actually become redundant are the matter and actor choices. Sub-file code and ordering still make sense on a matter-scoped report, so hiding them takes a real option away and leaves the redundant ones in place. I will clear `MatterChoice` and `ActorChoice` instead and fix the comment to match. The null and empty cases keep every flag the builder reports, as they do today.

`SelectExcelTemplate` gates access with `HasAccess((int)DataContractEntries.ExcelTemplate, (int)ReadAccess.Read, ...)`. Sibling views are moving to numeric feature ids with a short comment naming the feature, so I will check -607, marked as `FeatureIds.ExcelTemplateCRUDFeature`, with right 1 for read. That matches how the other read checks pass 1. The `dataType` filter uses `IndexedExcelTemplateAttributes.TargetDataType`; the indexed attribute is `DataType`, so the criterion switches to that. When `dataType` is null, no type criterion is built, as before.

I am also adding a using for `OBVATO.Business.UI.Model.Ledger`, which other code in this file probably needs. I still need to check whether other report entry points strip the same wrong flags. A test should confirm that passing matter ids drops `MatterChoice` and `ActorChoice` while keeping `SubFileCode` and `OrderBy`. It should also confirm that the template search filters on `DataType`.